The purchase order update code, like the order and receipt handlers next to it, calls wrapper methods with one- or two-letter names such as N, eA, y, bA, bw, bO and RG. Nobody can tell from the call site what they read or set. I want these calls to read as what they do, for example counting lines or setting the vendor name, so the logic can be reviewed and changed safely. Behaviour must not change.

The update path first counts the purchase order lines, keeps only those whose rate text has no "%" in it, and drops the others. Dropping a line moves the later ones down, so the loop steps k back after each removal. Then the path sets the vendor by name or by id, sets the vendor address, and clears the manually-closed flag on every line when there is more than one line and the "ismanuallyclosed" input is empty. It does all of this through short wrapper calls like N(), eA(k), y(k), bA, bw, bO and RG. Those names are the whole problem: y(k) gives no hint that it removes a line, and the reader has to trace into the wrapper to find out. The same thing happens in the purchase order add path and in the sales order and sales receipt handlers, and those need the same renames at the same time.

I am renaming the wrapper methods instead of adding comments or local helper functions. That way every caller, in this file and the others, reads the same way. The control flow stays exactly as it is, including the k-- after a removal and the > 1 guard. The names on the handler itself (x, b, h, C, oS, ow) stay out of scope for now. The wrapper classes need matching method renames, and those probably still need a check across the project for other callers. The existing tests for the update and add flows should pass unchanged. The main things to pin down are that a line with a "%" rate is removed and that the line right after it is not skipped.